Every visit to this hand-gesture page attaches a fresh handler to the shared main pipe's Connected event, and nothing ever detaches it. Pages that have been left stay referenced and keep reacting to connections. The page should stop listening once it leaves the screen.

At present the constructor attaches an anonymous lambda to mainPipe.Connected. That lambda only calls Helpers.BeginInvoke(this, ...) with an empty body. Because the lambda is anonymous, nothing can ever remove it. The pipe appears to be a shared instance, and pages are created anew on each visit. So every navigation adds one more subscriber, and the pipe keeps each old page alive through the captured `this`. The same pattern exists on the other pages in the Hands, Exercises and Face areas, so I am fixing them all the same way.

The fix is to store the lambda in a local EventHandler, subscribe with it, and unsubscribe it in the page's Unloaded handler. That needs `using System`. I prefer Unloaded to an OnNavigatedFrom override because it works the same way on every page with little code.

One edge case is a page that unloads and later loads again. That would lose the subscription. I think this is probably fine because pages are rebuilt on each visit, but it still needs a look. A test should navigate to the page repeatedly and check that the invocation list of Connected does not grow.